In the main menu, the "show scores" action does nothing. The post-score button already submits the stored high score to leaderboard_Tabela, but players still can't open that leaderboard to see the best score. Showing the scoreboard should open leaderboard_Tabela so players can see their standing.

Today ShowScoreBoard in M_GlobalMenuActions has an empty body, so the menu button is wired to nothing. PostScore already goes through the game service manager to submit to leaderboard_Tabela. The natural fix is to have ShowScoreBoard call UM_GameServiceManager.Instance.ShowLeaderBoardUI with the same leaderboard id. That keeps all leaderboard traffic behind the one service wrapper rather than opening any UI directly from the menu script. The test fake presumably prints a "shown: best" line, and I still need to check that it reports the top submitted score.

The existing menu test should be extended. After posting, clicking ShowScoreBoard should print "[leaderboard] leaderboard_Tabela shown: best 1000000". I'm raising the stored high score from 321 to 1000000 so a large value has to survive submission and display without loss. The click helper in Scenes is also being changed, so that it runs a second frame only when Host.Frame reports that one is needed. I'll extend the pause test so that Replay resets speed to 40, score to 0 and health to 100, with Control shown and Pause hidden, to pin down that scene reloads still settle under the new helper.